The translate window's tests do not yet cover two things users rely on. The first is that opening the window with a stored "File" translate mode brings up the files translation, and that the domain list holds the domains a segment can be saved under. The second is that choosing a file type in the filter and typing search text narrows the files list. Tests are wanted so that regressions in either behaviour are caught.

The existing tests in this class open the window and drive the files view model. Nothing yet checks that a stored "FileTranslateMode" of "File" is honoured on opening. I can pin that by setting the value through LocalClientService.SetDicStrsTableData before calling OpenWindowAsync, then asserting that OtherItemsCount is 2. I will also assert that DomainModels carries the IDs 1, 21, 22, 3, 4, 5 in that order. The domain fixture probably gives domain 2 two children. So the list should show leaves, meaning a domain without children or a child, and not the parent. That expectation still needs a look against the fixture's data.

For filtering, I will drop four names into FilesTranslateViewModel: a.txt, plan.docx, plan.pdf and report.doc. I will not hand-write an extension list. Instead I build a FileTypeFilterViewModel the way FileTypeFilterView does: InitFileTypes, InitCommands, then SelectionChangedCommand with the entry in FileTypes2 whose name starts with "Word". I copy its SelectedFileExtessions to the files view model. That keeps the test tied to the real Word extensions. Adding "plan" as SearchText and running FilterFilesCommand should leave only plan.docx. That single result shows both conditions apply together: type alone would keep report.doc, and text alone would keep plan.pdf. The dropped files may not exist on disk, so the drop command's handling of that is worth watching.